The email-queue loading dialog reads the send and error folders only the first time it is shown. When it is shown again, the main menu's list keeps the old contents instead of the folders' current state. Every showing should reread the folders and then close.

Today Load_Emails does its work in a Shown handler: it calls DoEvents, runs Load_Queue to fill Global_Table, and closes itself. Shown fires only once per form instance. If the same instance is shown again, which probably happens through the default form instance, nothing is read and the dialog does not close. I move the work into its own Load_And_Close routine and trigger it from VisibleChanged, which fires on every showing. VisibleChanged also fires when the form is hidden, so I act only when Visible is true. I do not run the load inline. VisibleChanged fires while ShowDialog is still setting up, and closing from inside it is risky, especially on Mono, whose modal loop still uses the handle. So I post Load_And_Close with BeginInvoke and let it run once the dialog is up.

A test should show the dialog twice with the folder contents changed in between. It should check that Global_Table, and so the menu's Send and Status columns and the tagged count, reflect the second state, and that the dialog closes each time. The test helper that drives dialogs also needs a look, so that it does not act on this form before it settles.